The menu canvas decides game mode and player type with bare numbers: 0, 1 and 2 for the mode, and 0 and 1 for the ship type. You have to remember which number means replay, practice or normal play, and which means type A or B. Elsewhere the shooting code already has names for these values. This screen should use those same names when it reads or sets the mode and when it picks or shows the player type, with no change in behaviour. That way it stays consistent with the rest of the game and a wrong number is easier to spot.

The canvas uses raw integers in several places. At startup it checks `ShootingInfo.gameMode` against 1 and 2. Those are the return-from-replay and return-from-practice paths. Each one resets the mode to 0, sets `animationCnt` to 231 and restores menu state, such as `stageSelectIndex` from `replayStageIndex` in the replay case. When a ship is chosen, `configSelectIndex` 0 or 1 becomes a `ptype` of 0 or 1. That value goes to `ShootingInfo.initStageData` with mode 2 when `practiceStartFlag` is set, or 0 otherwise. Starting a replay passes mode 1 and `stageSelectIndex + 1`. Two display switches turn `playerType` 0 and 1 into "A" and "B".

Nothing here is broken. The problem is meaning: "1" in a mode check and "1" as a player type look the same but mean different things, and the mode argument to `initStageData` sits between other plain integers. `ShootingInfo` already names these values as `MODE_NORMAL`, `MODE_REPLAY`, `MODE_PRACTICE`, `TYPE_A` and `TYPE_B`. So I only swap each literal for the matching name. The stage and element-power arguments stay numeric, because they are real quantities and not codes. I could also pull the A/B label switch into a helper, since it appears twice. I'll keep this change to renaming only, so the diff stays trivially checkable as behaviour-preserving.

Two things need confirming in `ShootingInfo` before I rely on it. First, the values must match what this screen assumes: normal 0, replay 1, practice 2, type A 0, type B 1. Any mismatch would quietly change which path runs on return to the menu. Second, the switch statements use the type names as case labels, and C# only allows compile-time constants there. The names must be declared `const`, not `static readonly`. If they are readonly fields, the switches won't compile, and I would need to change the declarations or keep if-chains.

Edge cases stay as they are. An unknown `playerType` still falls to the default branch. `ptype` still starts at type A, so a `configSelectIndex` other than 0 or 1 keeps the old fallback. Both startup branches still reset the mode to normal, so a later entry into the menu does not replay the return animation.

A test, or a careful manual pass, should show that nothing observable changes. Returning from a replay restores the stage index and resets the mode. Returning from practice does the same for its path. Choosing each ship in normal and practice mode starts the game with the same type and mode values. Starting a replay still passes replay mode and `stageSelectIndex + 1`. Replay listings still label ships "A" and "B".